The high-score detail screen, and several other UI components, pick their text by bare numeric label IDs such as 4311, 4332, 434 or 47. Nobody reading the code can tell which caption or unit each number refers to without opening the dictionary. The same IDs are repeated in the "how to" score screen and the highscore cells, so a typo or a renumbering is easy to miss. I want every label lookup here to read by meaning, with exactly the same text on screen as today.

Right now the GUI pass in UserScoreDetail builds five score rows plus the two rank captions. Each row has a caption drawn with a raw integer: 4311 for published tracks, 4331 for won challenges, 4321 for races on own tracks and 4341 for races driven. Each also has a matching description ID ending in 2, and the rank captions use 434 and 435. The unit string appended to every score comes from Dict.GetLabel(47) and is stored once in strRaceSingle. The code works, but nothing in it says what those numbers mean. The comment above strRaceSingle even has to explain that label 47 is the unit string.

The underlying problem is that these IDs are shared across files. UserScoreHowTo draws the same captions and descriptions and appends the same points label to its fixed example values. CellHighscore uses 47 for its score caption and 45 for the rank caption. Other components, such as ChallengeBadge, CellOpenChallenge and BackButton, have their own bare IDs. If a copy ID ever changes, every occurrence has to be hunted down by number, and a single mistyped digit still compiles and silently shows the wrong sentence.

I plan to give each ID a descriptive name in one central definitions class, Def, and refer to that name everywhere. Examples are HIGHSCORE_COPY_POINTS, HIGHSCORE_COPY_YOUR_PUBLISHED_TRACKS and its _DETAIL counterpart, and HIGHSCORE_COPY_YOUR_RANK_NATIONAL and _INTERNATIONAL. Private constants inside UserScoreDetail would be the local fix, but they would have to be duplicated in UserScoreHowTo and the cells, which brings back the drift problem. An enum would read nicely but would probably force a cast at every DrawLabel and Dict.GetLabel call that takes an int. Plain int constants in one shared place keep the call sites unchanged in shape. They also let the other screens switch in the same sweep.

The constants must keep exactly the values they replace. The pattern is tempting to extrapolate, with captions ending in 1 and descriptions in 2 under the 43xx block. But the rank captions break it: they are 434 and 435, three digits, not 4341-style IDs. 4341 is actually the races-driven caption, so mixing those up would put the wrong text on the rank row. The constants also have to be int-typed. DrawLabel is also called with formatted strings on the neighbouring lines, so it probably has a string overload, and a string constant would be drawn literally instead of being looked up. Layout rects, colours, font sizes and the score arithmetic stay as they are. Only the label argument changes.

Beyond this file, UserScoreHowTo, CellHighscore, CellTrackHighscore, ChallengeBadge, CellOpenChallenge and BackButton move to named constants in the same pass, so no bare copy IDs remain for these labels. The ChallengeBadge sh1 assignments and the Dict.GetCopy measurement in CellOpenChallenge count too, because measuring one ID and drawing another would misalign the race-now label. The comment mentioning label 47 becomes slightly stale once the number disappears from the call, and I should probably reword it to name the points label.

To pin this down, a test should check that each new constant equals the number it replaces: 47, 4311, 4312, 4321, 4322, 4331, 4332, 4341, 4342, 434 and 435 for this screen. That catches transposed digits that the compiler cannot. Beyond that, a visual check of the detail screen and the how-to screen should show identical captions, descriptions and units before and after the change.